Saving user-field profile definitions can report success when it has not succeeded. If a definition in the XML fails to parse, the run carries on as if nothing happened. If one definition fails to save, a later success hides the failure. In the second save path, a failed SaveIntoDB is ignored completely. Any failure should make the whole operation report failure, so that callers and the transaction logic do not commit partial work. Also, an exception thrown before the database connection exists should not be replaced by a second crash in the error handler.

In the XML import path, when UFProfileDefinitionFromXmlV1 returns false, the code only appends its errors to _errors and leaves ret unchanged. In the save loop, each call assigns ret = SaveUFProfileDefinition(...) again, so the existing comment is right that only the last definition's result reaches the checks that follow. Those checks probably decide between commit and rollback. In the later method, concertedAK.SaveIntoDB(MyDb, true) is called and its result is thrown away. A failed save can therefore end in a commit.

I am setting ret to false when parsing fails and accumulating results with ret = ret && .... The short-circuit means that once anything has failed, no further definitions are saved. That is what I want, since the transaction should be rolled back anyway. An alternative is to keep saving and AND the results afterwards. That would do pointless database work and could fail in confusing ways on a transaction that is already bad. The parse branch will now set ret instead of adding to _errors. I need to check whether those parse messages are still reported somewhere, or whether the error collection has to be kept next to ret = false. In the SaveIntoDB path, the isInsert branch still runs after a failed save. Whether its column additions also need to be guarded by ret still needs a look.

Both catch blocks call MyDb.RollBackTransaction() unconditionally. If the exception happens before MyDb is assigned, that call throws and hides the exception that was already logged. A null check is enough there, because nothing has been opened that needs rolling back. Tests should cover three cases: a parse failure followed by a valid definition returns false; a failing save followed by a successful one returns false and commits nothing; and an exception before the connection exists is logged without a second error.